Managed subclasses of the AEC entity wrappers, such as AECDbEntRef, AECDbBlockRef, AECDbMassGroup and AECDbClipVolRes, can override curve queries like getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea and getOdGeCurve. When native code calls these overrides, the values they write never reach the native caller, which still holds whatever it passed in. Overrides should report their results back to the native side, including a replacement curve from getOdGeCurve. Until they do, curve and area queries on custom managed entities silently return wrong data.

Today each SwigDirectorMethod callback that fronts an output-style virtual takes its result slot as a plain value parameter. For example, SwigDirectorMethodgetStartParam(double param) calls getStartParam(out param), and SwigDirectorMethodgetDistAtParam(double param, double dist) passes dist as an out argument. The override does assign the parameter, but because the parameter is a local copy, the value is discarded when the callback returns. The native caller gets the status code and nothing else. getOdGeCurve has the same problem. The callback receives pGeCurve as a plain IntPtr and wraps it in an owning OdGeCurve3d. The override may swap that wrapper through its ref parameter, but whatever pointer then gets written back into pGeCurve only changes the local copy.

The fix is to make the result slots by-reference in the callbacks. That means ref double for the double results and ref IntPtr for pGeCurve, so the marshaller hands managed code the native storage and writes it back on return. I choose ref over out because the native side may already put meaningful data in the slot. For getOdGeCurve the incoming pointer is read to build the wrapper before the override runs, so out would be wrong there, and ref keeps the double cases consistent with it. Input-only parameters stay as they are: the param in getDistAtParam, the dist in getParamAtDist, the point IntPtrs and the tol IntPtr. The override calls themselves, the status-code casts and the owning OdGeCurve3d construction also stay the same.

The same pattern is repeated per class, so I apply it to AECDbEntRef, AECDbBlockRef, AECDbMassGroup and AECDbClipVolRes, and probably to other director classes as well. The callback signatures must agree with the delegate types registered with the native director and with the C++ callback prototypes, which should take pointers for these slots. Both still need a look, because a mismatch would corrupt the stack rather than fail cleanly. The doc comments on AECDbBlockRef say the written value and the new curve pointer are not sent back. Those comments describe the old behaviour and should be revisited. I also need to confirm that the finally block in the getOdGeCurve callbacks writes the replacement curve's pointer back into pGeCurve, and that ownership of that curve is handed off correctly.

A test should subclass one of these wrappers in managed code and override getStartParam, getArea and getDistAtParam to write known values. It should then invoke them through the native interface and assert that the native caller receives exactly those values. A second test should override getOdGeCurve to substitute a different curve and check that the native caller sees the new pointer and can use it without a double free.